The booted-game test suite has no coverage for two player-facing flows: the production coordinator menu and the level-up popup. Nothing checks that the coordinator, opened from the HUD, lists only what a new player can make (wood and sawdust, not the level-2 plank), that its tabs switch, and that closing it returns to the HUD. Nothing checks that earning experience short of a level threshold leaves the player at level 1 with no popup, while crossing it raises the level, shows the level-up popup, and lets it be dismissed. Both flows need end-to-end tests.

The existing tests in this class drive a booted game through `BootedGame.Play`. They tap real interactive objects, wait on the menu stack with `game.Top<T>()` and `game.Until`, and finish with `Landed(game)`. For the production coordinator and for levelling up, nothing does this, so a regression in either flow would go unnoticed. I want one test per flow, written in the same style, rather than unit tests on the underlying data. The bugs that matter here are in the wiring: button to menu, experience to level, level to popup.

For the coordinator, I open it by tapping the child named "prodButton" on the top menu and then await `ProductionCoordinatorMenu`. The list and tab controls are private, so I read them with the existing `Field` helper: `_tokenListData`, `_tabButtonList` and `_footerWindow`. The content assertion is the real point. A new player's list must contain wood and sawdust and must not contain plank, because plank unlocks at level 2. After that I tap the second tab and check that it is `Selected`. Then I tap the footer's close button and wait until the top menu's type name is "HUD". Comparing by name means I don't need a reference to the HUD type.

For levelling, I start by asserting level 1. I give 50 xp through the inventory profile and let half a second pass. The level should still be 1 and `CurrentPopup` should be null, so nothing fired below the threshold. Then I give another 100 xp, which should cross level 2's threshold without reaching level 3's, and wait for a popup whose type name is "PopupLevelUp". I assert level 2 and wait a second so the popup finishes appearing. I dismiss it through the `ContinueButton` on its `_levelUpUnlockBox` and wait for the popup manager to clear.

These tests need new usings for the coordinator menu namespace, the FlatGrey widgets, `Game.Data` and the player-profile components. The thresholds I rely on (150 xp total is enough for level 2 but not level 3) and the private field names are assumptions, and I still need to check both against the current data and code.